When a level is loaded normally, the HUD manager never creates the in-level HUD groups "InGameCommon" and "InGameSpecific". Only the tutorial path makes them. This leaves elements like the mission-complete sequence without a group to be shown through. Every level load should set these groups up the way the tutorial does.

Right now Start subscribes to OnLevelExit and a few other level events, builds the groups, and spawns a 3D camera that starts switched off. Level exit hides every element. But no HUD group for the level itself is created at load time. PlayTutorial makes "InGameCommon" and "InGameSpecific" before its level, so other entry paths probably lack them. This matters now because the mission-complete element is becoming a timeline-driven HUD element, shown through the manager as "HUD_MissionComplete". It is no longer a standalone singleton that tests poke.

I'll listen for "OnLevelLoadBegin" and call CreateHUDGroup for both group names, with the same delegate pattern as OnLevelExit. Hooking load-begin rather than OnLevelReady means the groups exist before anything in the level asks to show an element. I still need to check that CreateHUDGroup is harmless when the tutorial has already made the group. Tests should show that the mission complete reaches isShowing during a normal level, with SequenceComplete still false at first.